Calibration measurements can hang at random. This happens during cal standards, network extraction when the status is MeasurementAlreadyMade, and phase-localized measurements. Today each path commits first and only then clears the completion flag. If the measurement finishes quickly, its completion signal is wiped out. The wait then runs with no timeout until a device clear arrives. A completion raised at any point after the commit must end the wait reliably.

In every wait path, the code calls svs_commit(), then mts.SetDrawOnIdleFlag(true), and only after that sets CalMeasurementComplete = false. Then it polls every 20 ms until the flag is true or dcloccurred is set, and there is no timeout. The commit is what lets the measurement proceed. If the status handler sets CalMeasurementComplete during the commit or just after it, and before the reset, the reset erases that completion. The loop can then only exit on a DCL. The existing comment in the cal-standard path already admits this. The same ordering appears in the MeasurementAlreadyMade case and in WaitForPhaseLocalizedMeasurement, and in a similar loop in another file.

The fix is to move the reset ahead of svs_commit(). A stale completion from an earlier run is still cleared, and nothing raised after the commit can be lost. I prefer this to adding a timeout, because a timeout would only hide the lost event. I update the comments so they describe the new order, and I apply the same reordering in the other file so every wait follows one rule. A test should simulate a completion fired synchronously inside the commit and assert that the wait returns without a DCL. It should also check that a completion left over from before the call does not end the wait early.